The min/max tracker keeps a private "first" flag that it sets and clears but never uses to decide anything. Its German comment tells users to set it to true to start a new min/max, which misleads. The dead flag should go, and the per-axis flags should be documented instead.

Today `myFirst` is set to true in `SetBegin` and set to false at the end of the update method. Beside it is a German comment saying that a user who wants a new min/max must send `myFirst = true`. But the field is private, and the real first-value handling probably lives entirely in `myFirstAxis`, which `SetBegin` resets to four trues. Before deleting the field, I need to confirm that nothing else in the file reads it. If nothing does, it is pure noise, and its comment points users at the wrong mechanism.

I could instead wire `myFirst` in as a global gate. That would be wrong, though, because each axis can get its first value at a different time, which is why there is one flag per axis. So I'll remove the field and both assignments, and put a short comment on `myFirstAxis` saying that it covers X, Y, Z and A and that `SetBegin` resets it. `myFirstSpeed` is not reset by `SetBegin`, and I'm leaving that alone here. A test should check that behaviour is unchanged: after `SetBegin`, each axis's min and max start from that axis's first value.